The COM interop declarations in this file mark their interface types and type-library flags with bare numbers such as `(short) 1`, `(short) 0x310` and `(short) 0x441`. A reader cannot tell from these what the interfaces are: IUnknown-based, hidden, restricted or non-browsable. Other interop files have the same problem, and some write the same values as 4160 or 65. I want every one of these attributes written with the named .NET interop enum values. The COM behaviour must stay exactly as it is: vtable layout, binding and type-library flags all unchanged.

Today every COM interface here carries `InterfaceType((short) 1)`. The `_IPrivate*` interfaces also carry `TypeLibType((short) 0x310)`, and their members carry `TypeLibFunc((short) 0x441)`. These are the raw short constructors of the attributes. They work, but the file's own comments have to explain what they mean. The `ISequentialStream` and `IStream` notes are about slot order, and the `_IPrivateDocuments` note is about the default member. None of them tells the reader that these interfaces are IUnknown-based and hidden. The numbers simply have no names in the source.

I have checked each value against the enums. `ComInterfaceType.InterfaceIsIUnknown` is 1, which is the most important one here. The comments say that method order fixes the vtable slots. If the value changed to dual or dispatch, the interface would bind in a different way and calls would land on the wrong slots. For `TypeLibTypeFlags`, 0x310 splits into FRestricted (0x200), FOleAutomation (0x100) and FHidden (0x10). For `TypeLibFuncFlags`, 0x441 splits into FNonBrowsable (0x400), FHidden (0x40) and FRestricted (0x1). So I will write each value as an OR of exactly those named flags. The attribute's `Value` property then gives back the same number as before.

Keeping the casts and adding comments would be the other choice, and the existing doc comments lean that way. But comments drift from the code, and the compiler never checks them. Both `InterfaceTypeAttribute` and the `TypeLibType`/`TypeLibFunc` attributes already have constructors that take the enum, so the named form is the normal way to write this. The related interop files need the same treatment. There I expect `TypeLibType((short) 0x1040)` and `TypeLibType(4160)` to become FDual | FDispatchable, `TypeLibFunc(65)`/`0x41` to become FRestricted | FHidden, and `0x40` to become FHidden. The comment in the scanner file that mentions "TypeLibFunc 0x40" will be slightly stale after this. It may be worth rewording it to name FHidden.

There are a few edge cases. First, the flag enums are marked as flags types, so the OR has the same underlying value as the old literal. Second, the metadata will now record the enum-typed constructor instead of the short one. The runtime and the type-library exporter read the resulting `Value`, so this should make no difference, but it is the only real change in the compiled output. Third, nothing else may move. That means the `DispId`s, `MethodImpl(InternalCall)`, the `MarshalAs` settings, the `[Out, In] ref bool Stop` on `EnterUIMode`, the `DefaultMember("TimeOut")` and all member ordering stay untouched. Fourth, the order of attributes within each bracket has no meaning, so I will keep it as it is. That keeps each edit to a one-for-one substitution.

I will also search the rest of the project for any remaining numeric `InterfaceType`, `TypeLibType` or `TypeLibFunc` arguments. A mixed style would undo the point of the change. Files that are not open right now still need a look.

For testing, a reflection check should pin the behaviour down. For each interop interface, it should assert that `InterfaceTypeAttribute.Value` is `InterfaceIsIUnknown` where it was 1 before. It should assert that `TypeLibTypeAttribute.Value` equals 0x310 or 0x1040 as the type had before, and that every `TypeLibFuncAttribute.Value` on the `_IPrivate*` members equals 0x441. It should also check that the member order returned by `GetMethods` is unchanged. After that, I would run a smoke test that actually calls through one of the IUnknown interfaces, such as `_IPrivateDocument.SessionID`, and enumerates a collection with foreach. That confirms that binding and the marshaled enumerator still work.